The class that fans every simulation-stream call out to its registered listeners under a lock has fallen behind the listener contract in MeldeRix.Streaming.Model. Its methods still take plain ints for lathe component types and plain Dictionaries. They lack arguments the listeners now expect: move-list format, posted-move info, extended move attributes, a transform view name, an external-post flag and an engine index. It also has no forwarders for several newer calls, such as visual tools, batched move flushing, clonings, start/stop points and the additive-simulation and legacy-arc switches. Until it matches the contract, the code does not build, and those calls never reach the listeners.

Today every public method in this class is a virtual forwarder. It takes containerLock, loops over container and calls the same method on each listener with the same arguments. Only AddOperation does more: it calls every listener even after one returns true, and it reports true if at least one did. The signatures reflect an older contract. AddStock, AddFixture, AddWorkpiece, ModifyComponentPosition, StockTransferToChuck and SetClampState take an int compType. Most of the IOF setters take Dictionary<String, ...>. AddPostedMove carries an Optional<RtcpInfo>, and SetMachineSimulationOperation takes a whole OperationInfo.

The listener interface has moved to the types in MeldeRix.Streaming.Model. Component types are now the LatheComponents enum. Maps are SerializableDictionary, so they can cross the stream. The posted-move overloads carry a PostedMoveInfo and an ExtMoveAttributes in place of the RTCP optional. SetMachineSimulationOperation is broken into an OperationId, a MachType, the move comment headers, the tool job infos, the mesh replacements and an optional move-list format. Because each call goes straight through to s.Method(...), any mismatch in a single signature breaks the build. So every forwarder has to follow the contract exactly.

I will keep the existing pattern rather than invent something cleverer. The class could be replaced with a reflection-based or dynamic dispatcher, but every method is virtual, and subclasses probably override some of them. Explicit forwarders also keep the lock scope obvious. I also will not keep int-based overloads that convert to LatheComponents. The listeners no longer accept ints, and a silent cast would hide bad values. Each changed method just renames or adds parameters and passes them on in the same order. AddOperation keeps its any-returned-true aggregation and gains the moveListFormat argument. The new calls get forwarders of the same shape: the visual tool setters, FlushMoves, the two flush-all posted-move batches, the IOF WCS offset, clonings, the simulation start/stop and enable calls, and the additive and legacy-arc switches.

Names are the tricky part. MoveType, MoveFlags, MachType and SpindleMode exist in more than one namespace the file can see. I will spell them out as MeldeRix.Streaming.Model.Enums.* so that the references are not ambiguous. Adding using MeldeRix.Streaming.Model brings in a MachineTree namespace that collides with the MachineTree type. An alias to MeldeRix.Streaming.Model.MachineTree.MachineTree pins the type. The other files show the same namespace moves, such as the Welrivik info classes now deriving from the MeldeRix.Streaming.Model bases.

What else has to change is mostly elsewhere. Every listener implementation and every subclass that overrides these virtuals needs matching signatures. Callers that pass ints or plain Dictionaries need to convert. Any override of SetClampState that refers to compType by name will probably still bind positionally, but it is worth a look. The batch flush methods pass whole lists to each listener unchanged. I am not copying them, so listeners must not mutate them if more than one is registered, and that needs checking.

A test should register two or three fake listeners and check a few things. Each forwarder should reach every listener exactly once, with the identical argument objects and in the same order. AddOperation should return false with no listeners, true when any one returns true, and still call all of them. For the new batch methods, each listener should receive the same list instances. For the lathe calls, the LatheComponents value a listener sees should be the value passed in.